The article position dialog for documents no longer fits the code around it. The position class now calls its "price applies per N units" quantity by a different name. The cost-price field the dialog inherits from its base form has also been renamed. The dialog still uses the old names, so it does not build against the rest of the project.

The dialog should use the current names and behave exactly as before. That covers purchase/sales unit price conversion, the status line, quantity prefill when an article is chosen, and filling or clearing the cost field.

This dialog reads and writes the position's price quantity, pos.PreisProMenge, in several places. The unit-change handler uses it to convert tbEinzelpreis between the sales unit and the purchase unit. Going to the purchase unit, it multiplies by the quantity and by EinheitUmrechnungsFaktorZurBerechnung. Going back, it divides by both. Each step is rounded to pos.Beleg.NksPreise, and letzteEinheitVerkaufseinheit ensures the conversion runs only once per change of direction. The status line uses the same value in three ways: it shows "Einzelpreis pro" for time positions and for the case where the quantity is not 1, and it formats the purchase-unit price in the "=> {0} {1} (EzP: …)" text. When an article is picked, the code sets the value from BasisArtikel.EKMenge on purchase documents and from VKMenge otherwise. If tbMenge is empty, it also prefills tbMenge with that value. Separately, tbEKP receives the cost from PositionsToolkit.GetKosten after article selection and after the quantity changes. It also receives the rounded cost from the VK calculation result, and it is reset to 0 when that calculation throws.

The problem is not in the logic. The names have moved. The position's property is now MengeProPreis, which describes the meaning more accurately: a quantity per price, not a price per quantity. The cost field on the base form is now tbSelbstkostenPreis, which says "cost price" plainly instead of using an abbreviation. The other files changing at the same time suggest the same kind of cleanup: namespaces move into WaWi.Belege.BaseGUI and WaWi.Stückliste, and a derived dialog now refers to ucEinheitenPicker. This file therefore has to follow the renames or it will not compile.

I could keep the old names alive with forwarding properties on the position and the form. That would leave two names for one concept, and the point of the rename is to get rid of the misleading one. A straight rename at every call site is cleaner, and the compiler will catch any I miss. I keep every expression's arithmetic, rounding and order of operations identical, so the converted prices and status texts come out the same.

Some things I am deliberately not touching. cobEinheit is still used in this file, so the unit picker rename seen in the derived dialog does not apply here, or at least not yet. The explanatory comments in the conversion block still say "PreisProMenge 1". They describe the concept correctly, but they now use a name the code no longer has, so they are worth a follow-up look. The format strings that go through Sprachtools.Translate do not change, so existing translations still match.

Some edge cases matter for behaviour staying the same. When the quantity is exactly 1, the status line must still fall through to the simpler branches. The `!= 1` checks carry over unchanged, so it does. The prefill must only happen when tbMenge.Value is 0, and tbMengeValue must stay in sync with it. In the failure path of the VK calculation, both the price and the cost field must be zeroed.

A test should pin down a round trip on a position with factor 12 and price quantity 1: 0.50 per sales unit becomes 6.00 per purchase unit, and switching back gives 0.50 again. A second test should use a price quantity other than 1 and check both the status text and the converted price. Further tests should check that choosing an article on a purchase document and on a sales document prefills the quantity from EKMenge and VKMenge respectively. The last should check that the cost field is filled after selection and cleared when the calculation throws.